Today the test harness can only launch the game, click things and read on-screen text, so whole areas stay untested: matches from Play to the result, the online and social screens, and the server-driven leaderboard. Tests need to see what the game printed to the console, ask the server directly the way another client would, read the labels of objects that are off screen, and run the server with a shortened day so timed resets happen within a test. The common ways through a match should be reusable across the test classes. Without this the end-to-end behaviour goes unchecked.

Right now `GameRun` probes a free loopback port, starts the server with `GameServerHost.Start(Port)`, launches and clicks, and reads text only through a lookup that returns null for objects that aren't there. On teardown it resets `EngineHost` and disposes the server. There is no way to see console output, no way to talk to the server except through the game, and no way to control the server's clock.

The new tests need each of these. The match tests check that "SWITCH" shows up when the over changes, and the online test checks that an app-request line is printed. That output only goes to `Console.Out`, so the harness has to capture it. I'll hold on to the original writer, redirect to a `StringWriter` in the constructor, expose it as `Log`, and put `Console.Out` back in `Dispose`. Redirecting in the constructor means everything from the boot onward is captured. Because the console is process-wide, tests that run in parallel could mix their logs. That probably needs a look at xunit's collection settings.

For checking server state, such as whether the equipped slot was saved or how the leaderboard is seeded, a test should act as another client. `Ask` posts JSON with a `call_params` object that holds the parameters plus `PageName`, sends it to the page path on the probed port, and returns the reply's `data`. I'm blocking on `.Result` because the harness is synchronous. A fresh `HttpClient` per call is wasteful but harmless in tests. I'd rather build the request envelope here once than have each test put it together. This assumes the server's pages read `call_params.PageName` and answer with a `data` field, which I still need to confirm against the host.

The leaderboard test needs its countdown and rewards to run inside a test, so `StartServer` takes a `daySeconds` that defaults to 86400 and is passed to `GameServerHost.Start(Port, daySeconds, null)`. Other files have to change to match that signature, and I need to check what the third argument means there. Existing callers keep a full day.

The social tests set the environment variables `SLOTS_FB_USER` and `SLOTS_FB_GRAPH`. Those persist across the process, so `Dispose` clears them to null and a later test doesn't pick up a fake identity. `Label` and `Object` read objects whether or not they're visible, for example a loading text or a friend entry's sprite child. They use `First`, so a bad name fails right away instead of returning null the way `Text` does.

Last, a static `Flows` class of extension methods. `StartMatch` waits for the menu, clicks Play, then Fight, then runs until both `SlotsGameplay` is loaded and the gameplay script exists. `PlayMatch` clicks Spin until a condition holds, within a 200 bound, so tests can stop at a given ball count. `PlayToResult` plays until Continue is visible. `TutorialsDone` is the shared prefs JSON that skips the tutorials. Tests should pin down that the log is captured and restored, that `Ask` reaches the same server the game uses, that the shorter day takes effect, and that the env vars don't leak between tests.